ReadjustBaseCostumeItems breaks when a player has an equipped costume name that matches no item in the costume catalogue, for example stale or removed save data. It dereferences the missing item and throws, so base costume visibility is never recalculated. Unknown equipped names should simply be ignored so the rest of the costume still shows or hides correctly.

Right now ReadjustBaseCostumeItems walks the equipped names, casts each looked-up entry to CostumeItem, and calls IsOverlapped on it directly. The doc comment even says every equipped name must exist in costume_items because nothing guards that call. When a lookup yields nothing, costumeItem2 is null and IsOverlapped throws. It happens in two places: the loop that decides whether a base item gets hidden, and the later loop that builds the list of items that do not overlap. The simplest fix is to guard with the UnityEngine.Object bool conversion rather than a plain null comparison, so destroyed Unity objects also count as missing. In the hide check, a missing item just doesn't count as overlapping. In the list-building loop, a missing item goes into array, the same as a non-overlapping one.

That second choice needs care. It keeps the unknown name in array and doesn't drop it, which is probably what should happen for stale names, but I should confirm how array is used afterward. The doc comment also needs updating to say unknown names are skipped. A test should equip a name with no catalogue entry next to a real overlapping item. It should check that no exception is thrown and that the base item is still hidden because of the real one.